Accounting rules have their own one-off form and data types, unlike the other create/edit screens, which are moving to one shared, declarative form description. Rules should be created and edited the same way as other records, while still choosing per side between a single account or a set of tags. This removes duplicated form plumbing and keeps the screens behaving consistently.

Next to `AccountingRulesApi`, this file declares a bundle of rule-specific types. `AccountingRule` carries both account and tag selectors for debit and credit, because the server shapes them differently per rule and only one shape is filled. `RuleSide` holds a `UseTags` toggle: when true only tags are sent and `AccountId` is ignored, otherwise only `AccountId` is sent. It also holds a `Multiple` flag. `RuleTemplate` holds the office, account and tag picklists, and `RuleForm` is a mutable bag of name, office, description and two sides. This is a private form model that the shared form machinery already covers. That machinery has picklists from template keys, visibility conditions, and a shaping hook that rewrites the body before it is sent.

I am deleting these types here instead of keeping them as a thin adapter, so that nothing keeps using the old path by accident. The rule screen should probably be expressed as a shared spec. Conditional fields can handle the account-or-tags choice, and the body shaper can drop whichever side is unused. The members of `AccountingRulesApi` and the desktop page that still refer to these types need a look and must move over in the same change. A test should pin down the exclusivity. With tags chosen, the body carries tag ids and no account id for that side, and the reverse holds for an account. The multiple-debits and multiple-credits flags should survive a read and a save.